In the driving mission target pointer, the field that holds the mission's finish transform is called TargetCube, although it is assigned from drivingMission.FinishPoint and is used as the spot the truck eases toward before the win. The misleading name makes the finish sequence harder to read. The field should carry a name that matches what it holds, with behaviour left exactly as it is.

In Start, the private TargetCube field is filled from MissionManager.Instance.CurrentMission.drivingMission.FinishPoint. Once WinCycleIsStarted is set, Update lerps the truck's position and slerps its rotation toward that transform using Time.deltaTime, counts DelayedWin down, and calls GameManager.Instance.Win when it reaches zero. The name "cube" hints at some debug object and not at the mission's finish point. So the problem is only readability: anyone reading the win cycle has to trace back to Start to learn what the target really is.

I am renaming the field to FinishPoint so it matches its source on drivingMission. I considered something more generic such as Target, but reusing the source's name ties the two together most clearly. Because the field is private, no other file can refer to it. The declaration, the assignment in Start and the two uses in the win cycle are every place it appears, so nothing else needs to change. Nothing behaves differently. Any check should confirm only that the truck still drifts to the finish point and the win still fires after the delay.